The scripted game tests reach into the game's private internals by name through reflection. They read the per-state table, the avatar manager on the questions screen, its renderer, and the completion screen's text alpha. Any rename or restructuring of those internals breaks the tests with an unhelpful null or cast error, not a real assertion failure. It also blocks reworking how the avatar and the screen fades are handled. I want these tests to check only what the game exposes publicly, namely its current state and current level, so they describe behaviour rather than implementation.

Today the test class has a small reflection helper, Field. It calls GetField with NonPublic and Instance flags and reads the value. State builds on it by casting the game's "gameStates" field to IDictionary and indexing by state. Avatar then pulls "avatarManager" out of the Questions state. If any of those private names changes, GetField returns null and the test dies with a NullReferenceException far from the real cause. The questions test uses this to assert that the avatar's EffectAlpha is exactly 1 right after entering the questions screen. J6 uses it to capture the "avatarRenderer", check that it is disposed after the replay, and check that the Complete state's "textAlpha" is below 1 on the second visit. All of these pin timing and private layout that are probably about to move along with the avatar code.

I prefer to drop these assertions entirely over rewriting them against new internals or adding test-only public accessors. Either of those would keep the same coupling under another name. The public surface, GameState and CurrentLevel, already captures what matters to a player. After the questions, the game is on the questions or complete screen. Replaying with A goes back to Questions at level 1. B returns to LevelSelect. Once Field, State and Avatar go away, the System.Collections and System.Reflection usings are unused and can go too.

The risky part is timing in J6. The current script taps A with a wait of 100 and notes that A waits until the first visit has fully faded in. I want a plain Tap(Buttons.A) followed by a Check at the default wait of 3. Whether that holds depends on how long the Complete screen ignores input and on Tap's default wait. Both still need a look against the other changes. If the gating stays, the plain tap could be swallowed and the level check would fail.

After the rewrite, the tests should pin several things. Start then A reaches the questions flow. In J6, completing level 1 lands on Complete. A from there returns to Questions with CurrentLevel equal to 1. Two wrong answers keep the game on Questions. A third answer reaches Complete again, and B goes to LevelSelect. None of this needs private state, so the tests survive internal refactoring.